The module tests for the "ssl-vpn" address book stop short. The password test unlocks an encrypted book but never covers changing the access password afterwards. That means rejecting a wrong old password, moving to a new password, and finally turning encryption off again. The entry editor is also only exercised for plain entries. Nothing checks that a gateway entry using SSO, or an OpenVPN entry built from a real client profile with a username and password, can be created through the UI and is then stored by the service with the right type. These paths should be covered end to end.

Right now `ModuleTests` takes only the `RunningService` fixture. The encryption test ends once a second window unlocks the book with "pw1" and sees the single "office" entry, and then it unloads the modules. Neither access-change flow gets driven from the view model: `OpenProtectAccessModalCommand` with its `ProtectCommand`, and the `IsEncryptionActivated` toggle. I'm also not aware of any test that drives `OpenCreateEntryModalCommand` for SSO or OpenVPN entries. A regression in those popups, in how `SaveEntryCommand` becomes executable, or in how the service serialises entry subtypes would probably go unnoticed.

I'll extend the existing encryption test rather than writing a new one, because the state is already set up: the book is encrypted with "pw1" and the second loader has it unlocked. I'll loop over two transitions, ("pw1","pw2") and then ("pw2",""). Each pass opens the protect modal and submits a bad old password first, then waits for `ErrorMessage` to be set, which pins down that a wrong password is refused. It then sets the real old password, sets `IsEncryptionActivated` to whether the new password is non-empty, fills both the new password and its confirmation, and waits for the popup to close. At the end the module's `IsEncryptionActivated` should be false. The book fetched through `AddressBookApiService` should still hold exactly one entry, so changing or removing encryption doesn't lose data.

For the editor I'll add a separate test. It calls `AddressBookTests.ResetBook()`, loads the module and uses the shell's `PopupContainerViewModel`. For the SSO entry I set name, address and `UseSso`. For the OpenVPN entry I set `IsCreatingBrivavikEntry` to false and attach a `StorageFileDecorator` that points at a real client profile with its file size. The credentials can't be invented, which is why the class also needs the `OpenvpnServer` fixture. I'll take `ClientProfile`, `User` and `Password` from it. The collection definition probably has to expose that fixture to this class, and that needs checking. In both cases I wait until `SaveEntryCommand.CanExecute` is true before running it. Validation may be asynchronous, so running it immediately could silently do nothing.

Edge cases: the order of entries in the UI should be ["sso", "lab"], matching insertion order. The bad-password attempt has to leave the popup open so the same `change` object can be reused, and the wait on `ErrorMessage` relies on that. Turning encryption off with an empty new password must still be accepted once the switch is off.

The assertions check the stored book from the service side. There should be a `BrivavikSsoEntry` named "sso" whose `Port` is 443, which means the default port is applied when the editor doesn't set one. There should also be an `OpenVpnEntry` named "lab". This confirms the polymorphic types survive the round trip. Each test unloads its loader at the end so later tests start clean.